Several window-manager paths misbehave. Asking for a popup type that no prototype carries fails somewhere deeper instead of reporting the missing type clearly. A window resource whose script does not implement IManagedWindow leaves a stray object in the scene. Hiding a deferred window that was never shown releases a lock it never took. Visible windows get Update twice per frame. A window that opens another window from its Update makes the manager throw. Each case should behave cleanly.

Today CreatePopupAndShow takes the first prototype in PopUpsPrototypes with a W component and hands it straight to CreateWindowByProtAndShow, even when there is none and proto is null. I want to stop there, log an error that names typeof(W), and return null. That way the caller sees the real cause. In CreateWindowAndShow, if the instantiated object has no W, it logs and returns null but leaves obj alive. Nothing references it afterwards, so I destroy it before returning.

The hide transition always calls RefreshLockPanel(false), which pairs with RefreshLockPanel(true) in ShowWindow. A deferred window that is hidden before it was ever shown is still inactive and never took that lock, so the count drifts. I read winObject.activeSelf before the SetActive(false) call and release the lock only if the window was active.

Update walks the live Windows list, and a window that creates or closes windows during its Update changes that list and breaks the enumerator. Iterating over Windows.ToList() fixes this, at the cost of one list allocation per frame. It also means a window closed earlier in the same loop is still visited. Destroy is probably deferred to the end of the frame, so it stays valid for that pass, but I still need to check that. The second problem is that ManagedWindow is a MonoBehaviour, so the engine already calls Update on active, enabled windows, and the manager calls it again. I call it only when isActiveAndEnabled is false, and I update the ManagedWindow doc comment to match. The cast to MonoBehaviour assumes every IManagedWindow is one, and that still needs a look.

Tests should cover these cases. A missing popup type returns null without throwing. A bad resource leaves no object behind. Hiding a never-shown deferred window leaves the lock state unchanged. An active window's Update runs once per frame and an inactive one's still runs. Creating a window from inside Update does not throw.